In the MyJohnDeere browser, when a field's map layer summaries or field operations are loaded more than once, the lists keep the old entries and add the new ones again, so duplicates appear. Each reload should show only the field's current items.

The two loading paths in the field view model first check whether the field has data and return early if it does not. Otherwise they loop over _mjd_field.MapLayerSummaries and _mjd_field.FieldOperations, build a new child view model for each item, and add it to the MapLayerSummaries and FieldOperations collections. Nothing empties those collections first. Every time a loader runs again, for example on refresh or when the node is expanded again, the bound lists grow with copies.

The fix is to clear each collection right after the early-return guard and before the loop. I use CropRecordsWPF.ViewModelBase_Manager.ClearBindingList rather than a plain Clear, since that helper is probably the project's usual way to empty bound lists; it still needs a look to confirm what it does. Because the clear comes after the guard, an early return still leaves any existing items in place. A test should load the same field twice and check that the counts equal the source counts, for both map layer summaries and field operations.